The dependency-injection registration helpers use the local name `serviceInterface` for values that are service descriptors, not interfaces. That happens in the scoped registration overloads, in the loop that re-registers existing services for a concrete type, and in the private clone helper. Anyone reading the code has to stop and work out what the variable holds, and that makes the lifetime comments harder to trust. These locals should have names that say what they are. The behaviour of every registration must stay exactly as it is: descriptor types, lifetimes, and the order in which entries are added to the collection.

In this file, every local named `serviceInterface` is a `ServiceDescriptor`. It appears in the type-based scoped overload, the factory-based scoped overload, the loop over `existingServices`, and `CloneServiceDescriptorWithImplementation`. In each place the value is a descriptor. It is either built with `new ServiceDescriptor(...)` or returned by the clone helper, and then handed to `services.Add` or returned. Nothing about it is an interface. The name probably comes from the first overload, where the descriptor registers `TService`, and it was then copied into places where even that reading fails. In the clone helper, for example, the descriptor is keyed on `typeof(TImplementation)`.

I plan to rename each of these locals to `serviceDescriptor`. I could have chosen a name for each role instead, such as `interfaceDescriptor` beside the existing `concrete`. But the clone helper and the loop have no interface role at all, and one consistent name makes it easier to see that these are the same kind of object. The `concrete` local already reads well, so I keep it. This fits the wider cleanup, which also tidies other misleading local and parameter names: `propAttr`, `dsResult1`, `IsSignedIn`, `codeh`, and the `modelState` parameter that shadowed the meaning of `ModelState`.

Nothing should change in behaviour. A local rename in C# does not touch the public surface. None of these variables are parameters, so named-argument callers cannot break. I need to be careful about scope. In the clone helper the method parameter is `service`, and the loop variable in the re-registration method is also `service`, so `serviceDescriptor` collides with neither. In the two scoped overloads, `serviceDescriptor` is declared once and used for both `services.Add` and the clone call, so every use has to move together. The three branches in the clone helper each assign the one variable: implementation type, factory, or instance. The instance branch keeps its singleton constructor and the null-forgiving `ImplementationInstance!`. All of that stays as it is.

The comments next to these locals describe lifetimes. One says the concrete registration gets its own descriptor, so within one scope the two service types resolve to separate instances. Another says the factory runs separately for each type. I leave that text alone because it remains accurate. The `addAllInterfaces` branch continues with code I am not editing here, so I should check it for any remaining use of the old name before building. A compile is the real check that no reference was missed.

Tests have nothing new to pin down in behaviour, but existing coverage should still pass unchanged. After a scoped registration, the collection should hold one descriptor for `TService` and one for `TImplementation` with the same lifetime. Resolving both in one scope should give two distinct instances. The re-registration path should add one cloned descriptor per matching existing service. A descriptor built from an instance should clone as a singleton.